When stored card offers are restored after a restart with the same deck, each offer shows a brand-new common card numbered by its slot. It should show the actual deck card it was made from, with that card's current level. Otherwise players see the wrong card in the store.

In the restore branch of CardOfferUtility, the loop over lOffers.Cards builds a new Card for each offer. It uses i+1 as the id, the active club's ID, and Card.eTier.COMMON, and passes that to SetRealCard. The offer's stored CardID is never used. As a result, the displayed card has no link to the deck and never reflects upgrades such as a higher Level. The comment above the loop promises to "update the cards with the latest level", but the code does not do that.

My fix is to get the deck once before the loop, through CardInventory.RetrieveDeck for the active club. For each offer, I then pick the card whose ID matches the offer's CardID. Matching by stored id, rather than by slot index, is the point. Building a copy of the card would lose the live Level, so I use the deck's own card. If no card in the deck matches, FirstOrDefault returns null, and SetRealCard probably needs a look to see how it handles that. The test should place a deck card with a raised level into a stored offer. It should then check that the restored offer holds that same instance, not merely an equal card.